Event scripts cannot yet stage two scenes of the world map properly. The "change the town screen's state" command takes only a state, so a script cannot open the capture scene for a particular territory or the "a force appears" scene for a particular lord. Scripts need an optional target argument for these two states. Separately, side lords (豪族, type 2) need their own rule on the world map: they should stay on the map until they are defeated, much as appearing enemies (types 4 and 5) already follow a state-based rule.

The script runner's case 3 now just calls frmGame_.ChangeState(cmd[1]). That works for plain scenes. It fails for the capture scene, which needs to know which territory is being taken. It also fails for the world-appear scene, which has to know which lord is appearing. I'll give command 3 an optional second value. For GameForm.STATE_CAPTURE I call frmGame_.StartCapture(territoryData_[cmd[2]]) and skip ChangeState, because StartCapture probably sets the state itself and a second switch could undo its setup. I should confirm that in GameForm. For GameForm.STATE_WORLD_APPEAR I set frmGame_.openLord_ = lordData_[cmd[2]] before ChangeState, so the scene has its lord when it starts. The doc comment on the runner should record the new form, noting that 11 takes a territory and 9 takes a lord. The indexes are not range-checked, so scripts must pass valid ones.

In the lord loop, lords with no position are skipped, and so are types 4 and 5 whose state is not LordData.ST_HIDDEN_CONNECT. Type 2 lords go through no matter what state they are in. I'll add a clause that skips a type 2 lord while its state is LordData.ST_ALIVE. I'll also rewrite the comment to say that 豪族 stay on the map until beaten. I still need to check what the loop body does with lords it keeps, so that "skipped while alive" really means "on the map until defeated" and not the reverse.

Tests should do two things. First, run a script with {3, STATE_CAPTURE, n} and check that the capture targets territory n. Second, run {3, STATE_WORLD_APPEAR, m} and check that openLord_ is lord m. The new world tests use NODERA, a type 2 lord, and should show that it is on the map before its defeat.